Several lookups on this entry screen misbehave in edge cases. When the customer search finds nothing, the handler still reads the first result row and fails. Copying the address fails when the find grid has no current row. In the yearly invoice search, typing characters such as %, *, [ or ] either raises a filter error or matches as a wildcard instead of the literal text. Opening an invoice with no lines leaves the previous invoice's lines in the detail grid. Each case should quietly do nothing or show an empty result, never crash or show stale data.

In the customer lookup, Fn_sysid is set only inside a guard whose comment refers to a row being found; the condition is probably a row-count check on SqlSrchdt. After that block the code reads Rows[0] for Name, Address1, Lic and the rest anyway. With an empty result, that indexing fails. The only sensible response to "nothing found" is to leave the handler, so I add an else branch that returns before any row access. Further down, the address is read from DGV_Find.CurrentRow while the guard tests dgvfindinv.Rows.Count. The comment already warns that both grids must be ready. I keep the existing dgvfindinv check, since I'm not sure why it is there, and also require DGV_Find.CurrentRow to be non-null so the Cells["addr2"] access can't hit a null row. The comment changes to match.

The yearly invoice filter builds a DataView RowFilter with LIKE clauses and currently only doubles single quotes. In RowFilter syntax, * and % are wildcards and brackets are special, so a search containing them either matches too much or makes the expression invalid. I add a small helper that wraps each of [, ], * and % in brackets, which is how RowFilter takes them literally. It runs before quote doubling. Bracketing never adds a quote, and doubling quotes never adds a bracket, so the order is safe. The surrounding wildcards the code adds itself, the trailing one for prefix matches and the '%' on both sides of the amount match, stay outside the escaped text and still work. The existing behaviour of "50" matching 150 is unchanged.

For invoice details, DgvSrchInvDtls.DataSource is assigned only when dtInvTran has rows. With an empty invoice the old binding stays, and the following Rows.Count check then lays out the previous invoice's lines. Setting DataSource to null in the else branch clears the grid, so that check fails and no layout runs.

Tests should cover a customer search with no match, which must return without an exception and leave the fields untouched. Another should copy the address with DGV_Find having no current row. Searches for "O'Neil", "50%", "a*b" and "[x]" should each give literal matches and no filter error. Opening an empty invoice right after a populated one should show an empty grid.